The hand parser gets three things wrong. First, it marks an action as all-in whenever less than 1.5 chip units remain behind. That threshold depends on currency scale, so players at small stakes are flagged all-in when they are not. Second, when predicting the next hand's positions heads-up, it puts the big blind two seats past the button instead of one. Third, the pot each all-in player can win adds the dead blinds once per player instead of once in total. These errors corrupt all-in flags, position estimates and pot/rake figures.

Right now `IsAllin` is set when `EffStacksize - BetAmount < 1.5`. This is an absolute chip count. At micro stakes, where whole stacks can be a few units, almost every bet passes that test. What I actually mean is that nothing of the effective stack is left behind. So I'll test whether the difference is almost zero with `IsAlmostZero()`, which allows for floating-point noise. I'll also count the case where the bet exceeds the effective stack, since data can show a bet slightly above the stack. A relative epsilon is another option, but the zero check plus the overshoot case says the intent directly. Tests should cover a tiny remainder like 0.5 at low stakes (not all-in), an exact match (all-in) and a slight overshoot (all-in).

For the next hand's positions, `bbIndex` is always the button's index in `playersStayed` plus two. Heads-up the button posts the small blind, so the big blind is the other player, one place on. With two players, +2 wraps back to the button itself. I'll make the offset depend on `playersStayed.Count > 2`. The existing wrap-around subtraction still handles overflow. A test with two remaining players should assign BB to the non-button player.

In the all-in pot calculation, `postedBlindsOutOfQueue` sits inside the `Players.Sum` lambda, so it is added once per player. The comment says the dead blinds are added once. Moving the parenthesis so the sum finishes first fixes both `potAtAllIn` and the `rakeAtAllIn` that is derived from it. A test with dead blinds and several players should confirm that the pot includes them exactly once.